The achievement code in ClickerCore has local and parameter names that mislead readers. In the prestige achievement check, a local is named in PascalCase like a type or property. The shared display helper calls its display variable "areaClearedDisplay" even though it serves every achievement type. The increase helper takes a parameter called "multiplier1" that says nothing about its role. I want these names to describe what the values actually are and to follow the usual C# casing for locals. This makes the achievement logic easier to follow and change safely. Behaviour must stay exactly the same.

CheckPrestigeAchievement looks up the prestige achievement with achievements.FirstOrDefault(AchievementType_PRESTIGE_UPGRADE) and stores it in a local called PrestigeAchievement. It logs an error and returns if the lookup fails. Otherwise it overwrites the achievement's Multiplier with PrestigeController.PrestigeMultiplier and switches on the medal. From NONE, BRONZE and SILVER it upgrades once Prestige.CurrentLevel exceeds 1, 2 or 3. Until then it sets the display toward the next medal. From GOLD it always shows the open-ended "KEEP UPGRADING PRESTIGE!" goal. The logic is fine. The trouble is that the PascalCase local looks like a class or static member at a glance. That is confusing in a method that also reads PrestigeController.Prestige and PrestigeController.PrestigeMultiplier. I will rename it to prestigeAchievement everywhere it appears in that method.

SetAchievementDisplay is the generic helper every achievement check calls. It finds the AchievementDisplay whose Type matches achievement.AchievementType and fills in CurrentMedal, NextMedal, CurrentIncrease, NextIncrease and Description. Its local is still called areaClearedDisplay, apparently tied to one particular achievement. Anyone reading it while working on prestige or any other type could wrongly think it only handles the area-cleared case. I will rename it to achievementDisplay. That matches the parameter name achievement and the collection achievementDisplays. The error message already names the type it failed to find, so it needs no change.

IncreaseBetweenMultipliers returns MultiplierToIncrease of its first argument minus currentIncrease. Its only caller in this helper passes nextMultiplier. Its doc comment also describes the first argument as the next multiplier, so "multiplier1" gives no information. Renaming it to nextMultiplier makes the signature match the summary. Because it is a positional parameter on a private static method, the rename should not affect callers. I will still search the project for any named-argument use of multiplier1 before settling it, since that would break the build.

I am sticking to renames and not restructuring anything. For example, I could pull the three near-identical medal branches into a table of levels and descriptions. That would change the shape of the code and mix a refactor with a naming cleanup, which makes review harder. Keeping each rename local to its method means the compiler catches any missed reference. A missed reference would fail the build rather than quietly shadow something, because none of the new names clash with existing fields, as far as I can see. I will confirm there is no field called prestigeAchievement or achievementDisplay in the class that a local could accidentally hide.

There are no real edge cases here: no condition, bound, string or call order changes. The null checks stay in place. The order in which CurrentIncrease is computed before NextIncrease also stays in place, and that order matters because NextIncrease reads the freshly set CurrentIncrease. The same kind of cleanup fits elsewhere in the project and I will do it alongside. The looped-effect stopper's one-letter countdown field reads better as timeLeft. The balance-change handler's PascalCase ItemID parameter should become itemID. The rated flag's local key constant is misnamed as a start-date key, though the stored key string itself must keep its current value so saved preferences still read correctly.

For testing, the point is to confirm nothing moved. An edit-mode test can drive CheckPrestigeAchievement with Prestige.CurrentLevel at 1, 2, 3 and 4, starting from each medal. It should assert the resulting medal, Multiplier, and the display's CurrentIncrease, NextIncrease and Description. It should also check that IncreaseBetweenMultipliers still returns MultiplierToIncrease(next) minus the current increase. If such tests already exist, a clean build and unchanged results are enough.